The DataONTAP proxy cmdlet wrappers add switch parameters like Verbose, Force, Template and SkipQuorumCheck behind conditions wrapped in redundant `(bool)` casts and extra parentheses. This makes generated-looking noise that is harder to read and review. The goal is to clean these conditions up across the proxy classes so they read plainly, with no change in when each switch is passed.

The nullable switch properties are compared to `true` before the switch is added to the PowerShell command. Examples are `Verbose == true` in this file and `Template != null && Template == true` in the others. In C#, comparing a `bool?` with `true` using `==` already yields a plain `bool`. Null compares as false, so the `(bool)` cast wrapped around each condition does nothing. The doubled parentheses do nothing either. I want to remove just the cast and the extra parentheses and keep each comparison as it is. I could rewrite them as `Verbose.GetValueOrDefault()` or `Verbose ?? false`, but the existing comments describe the `== true` comparison as the way nulls are handled. Keeping that form keeps the comments accurate, and the edit stays mechanical.

In the other files, `Force != null &&` is also redundant next to `== true`. I'll leave it alone to keep this a pure cast removal and not widen the change. The cases that must keep working are null, false and true. Only true should add the bare switch. A test should build each wrapper's command with the switch set to null, false and true, and check that the parameter appears only in the true case. Other proxy files probably use the same pattern and still need a look.